Parts of the database class are hard to read because some names say nothing about what they hold. The list of per-table adapters is called `t2`, and the result of the existence check in `InsertOrEditIfExists` is called `nemez`. The row-setting code in `AddRow` and `EditRow` also carries `(object[])` casts that add noise. I want this code to read plainly, with names that describe their contents and no needless syntax, while behaviour stays exactly the same. The same kind of cleanup is happening in the neighbouring classes.

The class keeps a `List<AdapterforES>` in a field named `t2`. It creates the list in the constructor and again before the table-loading loop, and fills it with one adapter for each table that loads without throwing. Nothing in the name says that. I'll rename it to `adapterek` at its declaration and at every assignment and `Add` in this file. It is private, so no other class can reference it. In `InsertOrEditIfExists`, the array that `Select(where)` returns is called `nemez`, which reads as "not this." What it really holds is the existing matching rows, and the method branches on whether there are any. `letezo` says that directly, and the `Length == 0` check keeps its meaning.

In `AddRow` and `EditRow`, the parameter is cast with `(object[])` before it is assigned to `DataRow.ItemArray`. `InsertOrEditIfExists` passes its `String[] param` straight into both methods, so those parameters are probably string arrays. A string array converts implicitly to `object[]` through array covariance, which makes the explicit cast redundant. The compiler produces the same conversion either way. `ItemArray`'s setter copies the values into the row, so the covariant array is never written back into. Dropping the cast changes nothing at runtime, and any exception from a length or type mismatch still reaches the same `catch (Exception e)` blocks. If either parameter turns out to be declared as something other than an array, the cast would be doing real work. I need to confirm the signatures before removing it.

I'm not changing logic here. I'm not touching the silent skip of tables that fail to `Fill`, or the way `i` and `notloadedyet` are counted. This is a rename and cast-removal pass, consistent with the parallel cleanups in the other classes. Testing should show that it compiles and that loading tables, adding a row, and editing a row by `where` give the same results as before. That includes the insert-versus-edit branch in `InsertOrEditIfExists`, both when a matching row exists and when none does.